PlayerScore has fields that are written but never used: a friend's last name and a level number. They are copied from Parse results and from the world and Facebook list setters and then ignored. The class should hold only what leaderboard entries actually show, so it is easier to read and there is less dead state to keep in sync.

Right now PlayerScore stores lastName and levelNumber. The Parse constructor reads "levelScore" and "levelNumber" from the result object. setDataForWorldList and setDataForFacebookList also assign levelNumber from their level argument, and the Facebook setter copies friendLastName into lastName. Display still needs nick, firstName, score, playerPosition, isPlayer and profileTexture. I plan to delete the two fields and every assignment to them. I also need to confirm that nothing else in the project reads PlayerScore.lastName or PlayerScore.levelNumber, because any such read would stop compiling.

I am leaving the method signatures alone: the level and friendLastName parameters stay, even though they become unused. That keeps every existing caller compiling without edits. Trimming the signatures would mean touching each call site, and that can be a separate cleanup. The Parse constructor keeps reading "levelScore", so the score comes through as before. There is no behaviour to test beyond compilation and the existing leaderboard rendering. A quick check should confirm that world and Facebook lists still show nick, score and position correctly.